The two private floats in the Perk class that carry the SmoothDamp velocity between frames are named perkX and perkY. The names read like positions or coordinates, so anyone reading the movement loop can misread what they hold. Give them names that say they are velocities, with no change to how perks move.

Right now perkX and perkY are passed by ref into Mathf.SmoothDamp inside the loop that eases the perk toward slotPosition. SmoothDamp writes its current velocity into that ref argument, so these fields hold per-axis speed, not a position. The loop's comment even says they keep the velocity between calls and between moves, so a new move starts with whatever speed the last one left. Sitting next to newPositionX and newPositionY, the "perk" prefix suggests a coordinate, and that is the confusion to remove.

I'm renaming the fields to velocityX and velocityY and updating the comment and both SmoothDamp calls to match. I'm keeping them as fields rather than making them locals, because the carry-over of speed between moves is the existing behaviour and this is meant to be a pure rename. They are private, so probably nothing outside the class refers to them, though a quick search for the old names is still worth it. Behaviour stays the same, so no new test is needed beyond checking that it compiles and perks still glide into their slots.